The options test only checks that one right-stick step on the volume item raises masterVolume by 0.1. Nothing checks the top end of the slider, where the last item, labelled 10, should give full volume. Other tests also need to read on-screen notice texts, so that reading should be shared instead of living in one test file.

Right now this test file reads the on-screen texts by reaching into game.spotEffectMgr through its own Field helper. It keeps the CspotEffect entries that are in use and have a non-null txt. The round test elsewhere now wants the same texts, to check for the NewTrackRecord notice. So I move that reflection into GameHarness.Texts and have the local Texts() call it. Keeping a separate copy in each test file would let them drift apart. The filter stays exactly as it is: inUse and txt not null.

For the volume, after the existing single step I push the stick right ten more times and assert masterVolume equals 1 to three places. Ten presses is more than enough to reach the last item from any start, so this also pins the slider at its top. It should not go past 1 or wrap back down. The top end matters because "10" has to mean full volume, not 0.9 or something above 1. After that the test goes on down through the rows as before.